Writing a grid of cells with a conditional alert to a range on a sheet other than the active one fails. The values and the alert rules land on the active sheet, not the range's own sheet. Writing anywhere in the workbook should target the sheet the range belongs to.

Today the write loop in Ecrire resolves each target cell through feuilleActive.Cells using the range's row and column offsets. It ignores which worksheet the MyRangeEPPlus actually came from. The conditional-formatting helper does the same: every operator branch calls feuilleActive.ConditionalFormatting, and a comment even warns that the range must belong to the active sheet. So if a caller fetches "'Ventes T2'!C4" and then another sheet becomes active, for instance by creating one, the value and the rule both go to the wrong sheet at C4.

The fix is to take the worksheet from the range itself, through MyRange.Worksheet in the write loop and range.Worksheet in each conditional branch, including ComprisEntre and the rest. I won't switch the active sheet before writing, since that would be a hidden side effect. The test should get a cell on one sheet, create a second sheet so that the active sheet changes, and write a value with an InferieurA alert. It should then check three things: the value is on the original cell, exactly one conditional format is on that cell's sheet, and the same address on the new sheet stays empty.